The roulette test for job 67 calls the roulette's play method directly, with no UI involved. It never checks what a player actually does: tap the roulette on the field, spin in its window, confirm the crystal prompt, and close the result to collect the prize. It also does not check that the in-memory crystal count and facility list match the server, or what happens when the player cannot afford a spin. The test should drive the real window flow end to end and cover the case of too few crystals, so that regressions in the player-facing path are caught.

The current test starts from `Play.Veteran()` and asserts `roulette.IsActive()`. Its `Spin` helper takes an `OprRoulette` and calls `roulette.Play` with a result callback and an ignored message callback, then waits until the callback fires. After two spins it reloads the user and checks four things: the crystal total against the two prices, the play count, that the first prize's purchasable id matches the decoration's facility id, and that the second decoration is unset. It also confirms that the first decoration appears in the facility index. All of this bypasses the `Roulette` object on the field, the `RouletteView` window, the `UseDiamondWindow` confirmation and the `RouletteResultView`. Breakage in that chain, such as the prize never being handed over after the result is closed, would go unnoticed.

I'll start from `Play.Home()` and find the `Roulette` with `FindObjectOfType`. I call `OnTap(true)` on it, then wait for the `RouletteView` to show with its `periodLabel` filled in, which tells me the window has loaded its data. `Spin` now takes the view. It calls `view.Play()` and confirms the `UseDiamondWindow` via `OnOKButtonClicked`. It then waits, up to 60, for the `RouletteResultView` to appear and stop animating. I read the view's private `result` field through `Play.Field` because that field is the only way to get the prize out. Then I call `OnClick` on the result view and wait for `result` to go back to null, which marks the hand-over as done. Reading the field is less tidy than a public accessor, but it leaves game code unchanged.

The server-side assertions stay. I add two client-side checks: `Game.User.Crystal` must equal the starting crystals minus both prices, and `Game.Facilities` must contain the first decoration. Together they show the local state was updated and not only the server. I compute the spent amount once and reuse it. `IsActive` no longer needs its own assertion because the tap flow would fail if the roulette were inactive.

For the refusal case, I set `Game.User.Crystal` to one less than `Price(plays + 2)`, spin again, and confirm the prompt. I expect the crystal shop to open, which I detect by the `DiamondChargeWindow(Clone)` object existing. A reloaded user must still show `plays + 2`, so the failed attempt did not count. I set only the local value, so this checks that the client refuses before calling the server. Whether the server agrees is a separate question. I should still confirm that the prompt really appears in this path before the shop opens. If the client checks funds before showing the prompt, `Play.Shown<UseDiamondWindow>()` would be null.

The imports need `UnityEngine` for `GameObject`. `Object` stays fully qualified, though without a `using System` it would not clash with `System.Object`. I also update the job comment to describe the tap-to-window flow and the refusal.